The validation of relative-move parameters in the advanced-motor actors keeps its result in a local called temp0, so a reader can't tell what it means. The same kind of meaningless name shows up in the neighbouring move and settings code. Give these locals names that say what they hold, so the validation rule is easy to read and review. Behaviour must not change.

The check passes only when StepSize is above _minPositiveReal and within the maximum position unit, and Direction is either MotorDirection.Forward or MotorDirection.Backward. It sets an Int32 local to 1 or 0 and then returns whether that local is non-zero. The logic is fine. The trouble is that the name temp0 hides that the flag means "the parameters are valid". I'm renaming it to valid and keeping the Int32 and the 1/0 assignments as they are. Collapsing the whole thing into a single boolean return is tempting, but that is a bigger edit to a comparison that has to stay exactly the same, and this job is meant to be a pure rename.

The sibling relative-move validator has the same temp0 pattern, so it gets the same rename. I'm also tidying the related actors: num3 becomes position and stepSize, and num/num1 in UpdateSettings become minDeviceUnit and maxDeviceUnit. Each rename has to reach every use. It's worth a quick search for any leftover references to the old names. Tests should confirm that a step size at or below _minPositiveReal, one above the maximum, and any direction other than Forward or Backward are still rejected.